The engine-data sync action in the DORVADOR controller looks at the wrong project's table: it picks the table from the project index the client sends, not from the project id, so the row check and the sync can hit another project's data. It must use the project it is called for. The controller also needs to keep compiling while the workflow, messaging and PDF parts are taken out of the solution.

SynData takes ProjectIndex, strData and ProjectId. It builds the table name with ProjectSugar.TableName<ec_enginedataEntity>(ProjectIndex), then counts the rows in that table and acts on the count. I believe TableName expects the project id, as other callers probably pass it. If so, passing the index gives a name that points to another project's table, or to none at all. So the row count, and whatever follows from it, belongs to the wrong project. The fix is to pass ProjectId. I keep ProjectIndex in the signature because the front end still sends it, and changing the action's parameters would break those calls for no gain. I still need to check where else in this controller ProjectIndex is used in place of an id.

The controller also has using directives for namespaces this area no longer relies on: the workflow engine and its tools, messaging, RabbitMQ, the PDF renderer, GYLX_User, GALRABEX_PDM, DataItemModule and ObmeVex.Utilities. Those assemblies are being removed or slimmed down alongside this work, so the dead imports would stop the build. I'll delete them and let the compiler confirm nothing still needs them. A test should call SynData with a given ProjectId and a different ProjectIndex, and check that the count and the sync use the ProjectId table.